The registrator class and its Camera class are hard to read because of naming problems. The camera setup method is misspelled as "CameraInizializeEvents". Locals named `temp` hold unrelated things: a server time reply in one place, an available camera record in another. The same camera GUID parameter is called `input`, `cameraInput` or `camInput` depending on the method. Camera stores its owning registrator in a private field called `Device`, which clashes with the constructor's `Device` argument type. I want consistent, descriptive names, including the correctly spelled public method name, with no change in behaviour.

The registrator's Initialize loop parses each camera's GUIDC, adds the camera to `_usedCams`, and then calls `cam.CameraInizializeEvents(_IEvents, this)`. That method name is misspelled. In Camera, the method takes a parameter called `device` and stores it in a private field also named `Device`, typed as Registrator. The class already has a constructor taking a `Device device`, so `Device.StartRecordFragment(...)` inside `RecordFragment` reads as if it called into the device model rather than the registrator. I plan to rename the method to `CameraInitializeEvents`, the parameter to `registrator`, and the field to `_registrator`. I am only changing names. The null check still returns false, and the events argument is still stored without a check.

The two connection-check routines each await `_restApi.GetDateTime(HostName, RestPort, token)` into `temp` and only test it for null. Calling it `serverTime` says what the value is. Their logic does not change. The first still returns `serverTime != null` and retries only on exceptions. The second still returns when the value is non-null or the token is cancelled. In the camera-state refresh loop, `temp` is the CamInfo_brirarel found by `GetAvailableCam`. Renaming it to `availableCam` makes the existing comment easier to follow: the shared object is assigned to `cam.CameraInfo`, so state writes also land in `_availableCamsInfo`.

The parameter is the biggest inconsistency. `GetAvailableCam` and `GetUsedCam` take `input`. The PTZ methods take `cameraInput`. `StartRecord`, `StopRecord`, `StartRecordFragment`, `RunMacros` and `GetArchiveIntervals` take `camInput`. All of them are the same camera GUID, either passed through to `_restApi` or used as the key to look up a camera. I am picking `channelId` for every one of them and updating the `<param>` doc tag on `GetAvailableCam` to match. I considered reusing one of the existing names instead. However, "input" suggests a video input index rather than a GUID, and whatever is chosen needs to be applied everywhere anyway. Argument order in each `_restApi` call stays exactly as it is; for example, `SendRunMacros` still receives `macrosIndex` before the GUID.

Renaming public members has consequences outside this file. `CameraInitializeEvents` is public, so any other caller of the old spelling has to be updated. I still need to search the project for that. Parameter renames do not affect positional callers, but any call site using named arguments such as `camInput:` or `cameraInput:` would stop compiling. That also needs a search. Camera's use of the field in `RecordFragment` changes together with the field rename.

I am deliberately not changing behaviour here. `ExecutePtzCommand` and the other REST helpers still read `_connectCts.Token`, and `GetUsedCam` still reads `_usedCams` without a lock. Those are separate concerns and would muddy a rename-only change. The Russian region names and summary comments stay as they are.

Testing mostly comes down to the build succeeding with every reference resolved. A useful regression test would confirm that after Initialize, a used camera's `RecordFragment` reaches the registrator's `StartRecordFragment` with the camera's parsed GUID. That pins down the field wiring. A test should also confirm that `CameraInitializeEvents` still returns false for a null registrator and true otherwise. Finally, `GetAvailableCam` and `GetUsedCam` should still return null for an unknown GUID.